Two things misbehave in the workflow and publishing utilities. For a document linked to a task, the routing lookup in the document overload never finds the task's workflow run, because it requires the run's object type to be two different values at once. The object overload handles the same case correctly. Separately, when resolving a publishing server URL, a failed fallback lookup against the default publish server is ignored, and processing continues with an empty URL and -1 server list. Both paths should return the task's routing and report failures instead of carrying on silently.

The document routing query has a fallback branch for the case where the document appears in ALRARO_OBJECTS as a task link, with LINK_TYPE=0 and OBJECT_TYPE=0. It joins WF_RUN_ROUTING_HISTORY to WF_RUN and filters on WR.OBJECT_TYPE=1, and later in the same WHERE clause on WR.OBJECT_TYPE='TSK'. Both conditions are ANDed, and even the existing comment says they apply at once. No row can satisfy both, so this branch can never return a routing. The object overload builds the same branch with only the 'TSK' check, and its comment points out that difference from the document overload. The task-run check is the 'TSK' one, together with GUIDED_UNGUIDED=1 and STATUS=0, so I am dropping the OBJECT_TYPE=1 predicate rather than the string one. I am also rewriting both comments so they describe the two overloads as matching, instead of keeping a note that warns about the contradiction.

The publishing code tries a user-specific lookup first. In the branch I am touching, it then retries GetUserPublishingURL against defaultPubServer and throws away the return code. The comment there admits that sServerURL and liActivePublishServers can stay empty or -1. When that retry fails, the loop goes on to AcceptChanges and whatever follows, using a URL that does not exist. I want a FAILURE from the retry to set rsErr from sErrDescription and return FAILURE, the same way the earlier error path in this block already does. A NOT_FOUND from the retry is different. I am leaving that case as it is, with the same empty values, because changing it would affect callers I have not checked.

The retry sits inside a condition on iRetVal from the first lookup, probably the not-found case, and any other non-success result currently falls straight through as well. So I am adding an else-if that treats any iRetVal other than SUCCESS as a failure, copying sErrDescription into rsErr and returning FAILURE. The alternative is to check the code once after the block. That would mix up the retry's NOT_FOUND, which should continue, with the first lookup's other errors, so explicit branches are clearer.

Some edge cases need attention. The new early returns skip odsDocmtQueue.Tables[0].AcceptChanges(), so any rows already changed in this pass stay pending. I still need to check whether the caller or a cleanup path depends on that. Callers that used to get success with an empty URL will now see FAILURE and an error description, which is the intent, but their handling of it is worth a look. The SQL change only loosens a filter that could never be true, so it cannot remove results anyone was getting before. It may start returning routings where it returned nothing.

Tests should check that a document linked to a task with a guided 'TSK' run at STATUS=0 gets that run's ROUTING_ID and ROUTING_SUB_ID, and that this matches what the object overload returns for the same data. For publishing, three cases need pinning down. A failing default-server retry should return FAILURE with rsErr set. A retry that returns NOT_FOUND should continue with the empty values. A first lookup that returns some other non-success code should return FAILURE and never reach the retry.